Clean up redundant code in the ControlEx helpers without changing behaviour. The child-reordering routine copies its loop index into a throwaway variable before indexing parent.Controls. The rounded-region builder allocates the point array twice, nulls an already-null path, and routes the points through an extra alias before building the polygon. This noise makes both routines harder to read and maintain.

In the reordering loop, `int k = j;` exists only to index `parent.Controls[k]`. Nothing else reads `k`, and `j` is incremented right after. Indexing with `j` directly keeps the same element. In the region builder, `pArrPoint` is allocated as `new Point[nTotalAngle]` at its declaration and then allocated again with the same size before any writes. `graphicsPath` is declared as null and immediately set to null again. `p_Ret` is just an alias of `pArrPoint`, used only for `AddPolygon`. I drop the second allocation, the repeated null assignment and the alias, and pass `pArrPoint` to `AddPolygon` directly.

I'm not restructuring further, for example by declaring `graphicsPath` at its first real assignment. Keeping the scope small makes it easy to check that nothing changes. The 36 points, their order, and the path and region disposal stay exactly as they are. Nothing outside these methods refers to the removed locals, so nothing else needs to change. A test should check that the resulting region still has the same corner cut-outs for a given width and height, and that the reordered control sequence is the same as before.